Several calls still wrap a `.ToString()` result in an explicit `(string)` cast. Examples are the two reads of RF calibration factors for a technology, band and channel, and the error-location helper that takes a row's "Step" value. The cast does nothing, because `ToString()` already returns a string, and it makes readers wonder whether a conversion is needed. These casts should be removed with no change in behaviour.

The lookup of calibration factors calls `rfCalTable.GetAllCalFactorForSpecifiedTechAndBandAndChannel` in two places. The first call is inside a try block. The second runs on both paths and has no try block around it. Both pass `(string)technology.ToString()` as the technology argument. `ToString()` always returns `string`, so the cast is an identity conversion. The compiler accepts it and it has no effect at runtime. It is noise that suggests `technology` needs special handling. Another file has the same pattern, `(string)row["Step"].ToString()`, passed to `SetLocationOfError`. Other files are probably being cleaned up the same way, and I still need to check them.

I am only deleting the cast. I am not rewriting the long argument lists or the `Enum.Parse` round-trip that maps `rfDirection` onto `ZendaZa.RfDirection` by name. That mapping relies on both enums sharing member names, and it belongs in a separate change. Null behaviour is the same: if `technology` or the row value were null, `ToString()` would throw before the cast ever ran. So exceptions still surface exactly as before, including the uncaught second read. No new test is needed. Existing calibration-lookup and validation tests should pass unchanged, confirming the same strings reach the table query.